The text button part classes each repeat the same setup and teardown. Every one records its description and size, builds or accepts a font, grabs the background, and rebuilds the canvas and Graphics steps in its own Paint. Each also decides for itself whether the font gets disposed. TextButtonPartClass2 does this too. The copies have already drifted apart in small ways, and any new button invites another copy with another chance to get font cleanup wrong. I want these buttons to share one common path for placement, font handling, painting setup and cleanup, with no change to how they look or respond to clicks.

Right now TextButtonPartClass2 does everything itself. Its constructor sets Width, Height and Descript, then picks a font. If no font is passed, it calls DefaultFont(fontSize, Style = 1) and sets OwnFont, so the font is bold only for style 1. If a font is passed, it stores the caller's font. Then it calls TakeBackground. Paint makes a canvas with NewCanvas, opens a Graphics on it, draws the filled and outlined rectangle and the centred text, and returns the bitmap. Dispose frees ButFont only when OwnFont is set. The sibling classes follow the same pattern with small differences. TextButtonPartClass always asks for a bold default. BradatroButtonFlexPartClass and PlainTextButtonPartClass always build DefaultFont(11, True) and dispose it with no ownership flag.

The need comes from that duplication. Font ownership is the fragile part. Two classes track it with a flag and others assume they always own the font. When every subclass writes its own Dispose, the next one can easily free a font the caller still uses, or leak one it made.

My plan is to move the shared work into the base part class. A SetFont helper takes the optional font, a size and a bold flag, and records whether the part owns the font. A Place helper takes the description, width, height, parent bitmap and position. Paint creates the canvas and Graphics once and hands the Graphics to an overridable PaintOn. With that, the subclass just calls SetFont(tfont, fontSize, Style = 1) and Place(...), and its drawing code moves into PaintOn unchanged. Its own ButFont, OwnFont and Dispose all go. I could have kept Paint per class and shared only the font code. But the canvas, Graphics and return steps are just as repetitive, and putting them in one place means every subclass handles the Graphics lifetime the same way.

Several details need care. The bold argument must default to True, because TextButtonPartClass and the two fixed-font classes call SetFont without it and rely on bold. Style = 1 must still pass through here so styles other than 1 keep a regular-weight font. Place has to set Width and Height before it takes the background, as the old code did. SetFont has to run before anything reads ButFont. In TextButtonPartClass, ButFont2 falls back to ButFont after SetFont, so the base Dispose must free only the owned ButFont, never the alias. ButFont has to become visible to subclasses, since each PaintOn reads it. I'll also collapse Click to If(Inactive, 0, 1), which behaves the same. Other subclasses of the base may still override Paint or Dispose and need a look.

Tests should cover the ownership cases. A button built with a caller's font must leave that font usable after Dispose, and one built without a font must release the font it made. Paint should still return a Width by Height bitmap that looks the same for the selected, hovered and inactive states. Click should return 0 when Inactive and 1 otherwise.